The input-mode enum in Cyvovo.Core.UI cannot read existing files that name its values differently, such as None, Decimal, NotMinus or UnsignedInt. It also has no hexadecimal mode and no mode that accepts decimal or hexadecimal input. Loading such files should map each name onto the matching mode, and those two new input modes should be available.

Today the enum ends at PositiveFloat and only knows the canonical names, including Normal, Float, Integer and PositiveInteger. Any file that stores a value by another name, for example None, Single or NotFloatingPointNumber, fails to parse by name. Inputs that take hex values have no mode to select. I will add Hexadecimal and DecAndHex after PositiveFloat, so every existing member keeps its implicit numeric value and stored numbers keep their meaning. Then I will add the other names as explicit aliases of existing members. I use aliases rather than a separate name-mapping table because that is the pattern the sibling enums in this change follow.

Each alias is assigned explicitly, so none of them shifts the auto-numbering. One catch is that ToString on an aliased value may return either name. Code that writes names back out, or compares by string, probably needs a look. Code that switches over the enum, such as input validation, also has to handle the two new modes. Tests should check three things: each alias parses to its target, the new modes have distinct values, and the pre-existing numeric values do not change.